The test for undoing a rendering change only checks that one undo empties the entry and its change history. It does not cover redo, does not check that an empty watcher block leaves the undo stack alone, and does not check that a new edit after an undo discards what could be redone. Without that coverage, regressions in the undo/redo history of term renderings can slip through unnoticed.

Right now the test wraps the edit in `UpdateLock` and a `RenderingChangeWatcher` labelled "Add Rendering" and sets `RenderingsEntries` to "rey". It checks the recorded change and the undo description, undoes once, and then asserts that the entries and `Changes` are empty. It never looks at what happens next. I want to extend it so it pins down three things. First, a watcher scope in which nothing changes should record nothing, so after the single undo `CanUndo` must be false. Second, `Redo` should bring "rey" back. Third, after a further undo, a fresh edit to "monarca" should leave `CanRedo` false.

One subtlety matters here. After undo or redo the rendering object may be replaced, so I re-fetch it with `GetRendering("βασιλεύς")` each time instead of trusting the old `king` reference. Otherwise I might be asserting on a stale instance. The test should still pass if the undo stack restores state by swapping objects rather than mutating them in place. The new edit after undo repeats the same lock-plus-watcher pattern, so it goes through the normal recording path.